The corner-tap check in the hero spin launch code is hard to read. It negates bPauseBtn2Die and then compares with "not equal", so it takes effort to see which taps count. Please make it easier to follow without changing which taps launch.

The test negates bPauseBtn2Die and then compares it with != against whether the tap falls in the corner, meaning x above Screen.width-100 and y above Screen.height-100. In C#, unary ! binds tighter than !=, so this is (!a) != b. For booleans that is the same as a == b. Writing it as bPauseBtn2Die == inCorner says directly what the comment explains: the flag picks which side of the corner test counts. Rewriting it as a nested if or splitting out the two cases would also work. It would add branches for no gain, while a single equality keeps the line's shape and its trailing comment.

No other part of the file needs to change. A test should check all four combinations of the flag and the corner result. The branch should be entered exactly when the two are equal, with taps right on the width-100 and height-100 edges still counting as outside the corner because the comparisons are strict.